When a project merges its movies into one, a section whose movie sets a movie-wide sound effect does not stop the sound still playing from the previous section. The sounds overlap at the section boundary. The first frame of such a section should stop the previous sound. The later frames of that section should keep playing the section's own sound.

Today, when a movie has a SoundEffect, the frame loop marks every frame with StopPreviousSound set to false. This keeps the movie-wide sound running from the first frame through the later frames. That is correct for a movie compiled alone. Once movies are merged, though, the first frame of the merged-in section also gets false. The sound from the preceding section therefore carries on under the new one. The fix is to skip the override for the first frame, by comparing frame.Node against firstFrame.Node. The first frame then keeps whatever StopPreviousSound value it already has. I am probably relying on that frame's stopping behaviour coming from elsewhere, and that still needs a check. The later frames keep false exactly as they do now.

The test should merge a collection and give the second movie a SoundEffect. It should compile to mcmovie, open the packaged movie entry, and assert that the frame named _2 carries StopPreviousSound="true". That pins down the boundary behaviour that the fix changes.